When 16-bit images are loaded with the "load 16-bit as 8-bit" preference on, and the image is not assigned a global buffer slot (GlobalIndex is negative), the 16-to-8 conversion works on the wrong memory. It does not reduce the pixels that were actually loaded, so the resulting 8-bit image is wrong. Separately, the histogram for images whose rows are padded (row stride wider than the pixel width) comes out skewed. Standalone images should convert correctly and histograms should reflect only real pixels.

Right now, after decoding, `Load16As8` always calls `ReduceBitDepth(true, 8)`. That method computes an offset from `GlobalIndex` and runs `InteropPM.from16to8` on `GlobalImageBuffer` whatever the index is. With a negative `GlobalIndex` the offset is negative and the target is the shared global buffer, not this image. At that point in loading, the pixels are still in the local `buf`, not yet in `ImageBuffer`. So for the non-global case I convert `buf` in place at offset 0, using a line length of `Width * SamplesPerPixel * 2`, and set `bps = 8`. The global path keeps calling `ReduceBitDepth`.

I also want `ReduceBitDepth` itself to be correct when it is called later on a standalone image. Other callers may hit it then. So it branches: it keeps the global buffer and offset when `GlobalIndex >= 0`, and otherwise converts `ImageBuffer` from 0. The RAW stride-padding step after the conversion still needs a check, to make sure it sees the 8-bit `bps`.

In the histogram loop, `j` moves by `im_spp` for each pixel but never skips the padding at the end of each row. Once a row has padding bytes, every later row reads shifted data. After each completed row I add `img.RowStride - img.Width * im_spp`. This assumes `RowStride` is in the same units as `j`; it probably is, but I need to check. The unused `normalizedBuffer` allocation in the 32-bit path only leaks memory, so I delete it.

Tests should cover three cases. A 16-bit image loaded as 8-bit with a negative `GlobalIndex` gives the expected 8-bit pixel values. The global-slot case is unchanged. A width that is not a multiple of 4, with a padded stride, gives a histogram that counts exactly width × height samples from real pixels.